In the categories table rows, the ellipsis on truncated text is tied to a fixed 300 rather than to the truncation length actually in effect. When that length differs, cut-off values show no "..." and short values can be handled wrongly. The ellipsis should follow the real limit.

Both branches of this display code in BaseCategoriesTableControlRow decide on the ellipsis by testing whether displayLength equals the literal 300. When it does, the first branch closes the text with "...</a>" and the second appends "..." to the encoded substring. The comments assume displayLength is 300 only when truncation happened. That holds only while the limit is 300. The code already carries a `length` value, which is probably the truncation limit it works with. If the limit is anything else, truncated values lose their ellipsis, and a value that happens to be 300 characters long under some other limit could wrongly get one.

The fix is to compare displayLength with `length` in both places, so the marker tracks the limit that actually applies. Changing only the literal would just move the same hard-coded assumption, so I am not doing that. I still need to check how displayLength is set from `length` before this point, so that equality really means "truncated". The comments that mention 300 stay as they are. A test should use a limit other than 300 and check that a longer value ends with the ellipsis and a shorter one does not.